The UI test classes each carry their own copies of the same support code: raising a control's protected event, waiting on a condition, locating the Gen2Board stub, starting socat on a fake COM port, answering message boxes, and clearing and restoring the object table and parameters. These copies have drifted apart. They clear different state and answer dialogs with different semantics, and some tests reset the command queue or serial state by hand. The result is that tests can leak state into one another and are awkward to write. I want one consistent set of helpers and one per-test reset that every test class uses.

Today ToolsTests implements IDisposable itself. It snapshots obj and eepromparameters, clears them in the constructor, restores them in Dispose, and drains the queue both times. InputsOutputsTests does the same through a nested BoardState, but it also covers SysTimers. MissingFormsTests only zeroes eepromparameters(6) and the TS_FAULTS object, and several of its tests set head, tail and SkipSave by hand. PacketTests has yet another WaitFor, with an optional pump flag, plus a StartSocat. ToolsTests and PacketTests each carry their own BoardExe that walks up to stubs/Gen2Board, and MissingFormsTests inlines the same walk. Which globals are clean when a test starts therefore depends on the class it sits in. That makes order-dependent failures likely.

The two message-box helpers also disagree. ToolsTests' Answer takes a DialogResult and an action, sets DialogResult on any MessageBoxForm, returns the last title, and drains the queue into a static beforeBox when the first box appears. InputsOutputsTests' Answer takes button texts, clicks them in order on modal forms, and closes a box after about 100 ticks so a stray box cannot hang the run. I will keep the button-text form, because it reads like what the user clicks, and the timeout should stay. Tests arm it with Answer("Yes") before the action, then assert on Answered as a list of titles. The old single-title return could not tell one box from two. I also want BeforeBox to be a snapshot and not a drain, so that a test can assert both what was queued before the box and that nothing more was added: Assert.Equal(BeforeBox, Queued()). The RoomTemp test used Assert.Empty(Queued()) only because the old helper emptied the queue. Tests that relied on Answer draining the queue first, such as J97, now have to call Queued() themselves before arming.

Raise needs care. ToolsTests looks the method up by name only, which can be ambiguous when a protected On* method has overloads. InputsOutputsTests matches on the event-args type, and the shared version should do that. MissingFormsTests' GetType(Button).GetMethod("OnClick", ...) call becomes a plain Raise.

The serial tests repeat a lot. Each deletes the link, starts socat running mono on the board stub, waits for the link file, and then resets DataLogInProgress, DefrostLogInProgress, HoldPoll, ModbusRegistersReady, rxstate, Timerstate, inpacketlen and RXTimeout. Teardown disables Timer1, closes the port, kills socat and deletes the link and its .usbid file. MissingFormsTests' copy even waits on the file without asserting. I want StartBoard(port) to return the process and to fail when the link never appears, and Unplug(socat, port) to undo everything. The RX-engine flags probably belong in the common per-test reset, so a test that opens the port starts idle. J100's finally also closed frmModbusGeneric. I still need to check that the base teardown or Unplug covers that, or J100 will leave the form open for later tests.

Once this is done, ToolsTests keeps only its Load helper, because of the Mono double-Load note. Choose and MouseUp leave the class, and they probably belong in the base too if other tests use them. Forms.frmJALNODEXMain becomes Main. Every class that inherits the base loses its own constructor resets, along with its System.IO, Reflection and Threading imports where they are no longer needed. The MissingFormsTests defaults (Fahrenheit and no sensor faults) must still hold after a full clear, which zero values probably give, but I should confirm that.

The existing tests are the check. J96 should see exactly {"System Parameters"}. J97 should see "WP 28 90" then "RP" in BeforeBox, with the queue unchanged afterwards. The window-closes-on-No test must still dispose the form. J100 and the datalog download must pass back to back on separate ports without interfering. Running the classes in any order should not change the results.